In the production order editor, a job groups its rows, but nothing tells the view whether those rows may be deleted. Deleting them is allowed only when their requirements can be cleared, so the view needs a job-level answer that it can bind to and that updates when it changes. There is also no way to edit a single row's production date from the editor. Users need to open a production date editor for a row when the secure field is enabled, and a date changed there must reach the order editor through that row.

Right now ProductionOrderJob is a plain holder. It has a JobNumber and the observable collection of row item view models, and nothing more. The UI can't ask a job whether its rows are deletable. The rule already exists as RequirementModel.CanClearRequirements, which takes a list of production order row entities. I'll expose it on the job as CanClearRequirements, computed from the job's rows' Model.Entity values. Because it is computed, a binding won't refresh by itself. So the job implements INotifyPropertyChanged and gets a public NotifyPropertyChanged(string) that whoever changes the job's rows or requirements can call. I'm not recomputing it inside a CollectionChanged handler on the collection. Requirement state can change without any row being added or removed, so an explicit notify covers both cases. The callers still need checking to make sure they actually raise it.

For the date editor, I'm adding OpenProductionDateEditor to the list view model. It takes the row item view model and an isSecureFieldEnabled flag, and it returns early when the flag is false. Otherwise it wraps a ProductionDateEditor in a Child window (manual sizing, centred, maximized) and opens it as a dialog through WindowsManager.OpenWindowDialog. The window title is the father entity's DocumentNumber, a dot, and RowNumber + 1 formatted two-digit. FatherEntity may be null, hence the null-conditional. I pass the row view model rather than the bare entity. The editor's view model then writes the date through the row's ProductionDate setter, so the order editor hears the change, not just the entity.

Tests should pin down three things. CanClearRequirements should agree with RequirementModel for a job's rows. Nothing should open when the secure field is disabled. And a date set in the editor should change the row view model's ProductionDate.